Every gauge timer tick on the main window adds another Paint subscription for the CPU and RAM gauge text, so the list of handlers grows for as long as the window is open. However many ticks run, the form should hold exactly one Paint handler for each gauge text.

Right now the tick code subscribes picture_CPU_pointer_Paint and picture_RAM_pointer_Paint with a bare += on every tick. Each tick adds another copy of both, so every repaint runs each handler once per tick that has passed. The same pattern probably appears in RegisterForm and popup, and they get the same fix.

The smallest fix is to unsubscribe the same handler right before subscribing it again. Removing a handler that was never added does nothing, so the first tick is fine, and every later tick leaves exactly one copy. I could move the subscription into the constructor, but the tick path is where the code sets these up today, and keeping it there avoids changing when the handlers first become active. The related needle-image disposal in the other forms is a separate leak with its own test.

The test calls timer1_Tick three times through Ui.Call. It then reads the form's Events list through reflection: the non-public Events property on Component, keyed by Control's static PaintEvent field. It asserts that the invocation list has exactly 2 entries, one for the CPU text and one for the RAM text. Three ticks are enough to tell duplicates apart from a single subscription.